The test harness that drives the game as a separate process cannot yet express several things that the newer tests need. Today the Player wrapper throws away everything the game writes to stderr, so a test cannot check what the engine logged, for example whether the win sound played. A test also cannot start a player with a WeChat identity, cannot solve a ranked level through the real UI, and cannot read back the digits on a board. Without these, tests for sound settings, level limits and WeChat sync have to reach into the server or skip the real user flow.

Right now Player starts the game with dotnet, sets SUDOKU_SERVER, SUDOKU_DATA and SUDOKU_DEVICE in the environment, reads stdout on a background thread into output, and attaches an empty handler to ErrorDataReceived. The stderr lines are read and then dropped. The engine's Debug output probably goes to stderr, so a message like "AudioManager play: win" cannot be observed. AudioManager now reads the saved "audio" setting when it starts, and the settings test needs to prove that a quiet game really stays quiet. For that I keep stderr in a second StringBuilder, log. I lock on log itself, because the handler runs on its own thread. Then I add a method that sends "quit", waits for the process to exit, and returns the log. Waiting for exit matters: only then are all the error lines flushed into the handler.

For WeChat, the tests currently call server.Server.SetWeChatUser before they start each phone. The client probably gets its WeChat identity from the environment in the same way it gets the device, so an optional weChat constructor parameter sets SUDOKU_WECHAT only when it is given. Leaving the variable out when it is null keeps every existing caller unchanged. I add it as a named optional parameter after dataFolder, so the positional calls still compile.

Solving goes through the UI, not through saved files, because the map-modes test used to seed "9_5" as "50" directly. Now it should pass level 50 for real and watch the limit. Levels.Get gives exam and result. For each '0' in exam I click Cell_i on the given board and then Key_ with result[i] on UIKeyBoard/gridlayout. After that I return Show of Panel_Accounts, so the caller can assert the progress text. Reading a board works the other way round. The side comes from the third character of the board name, so "ch9x9" gives 9 and 81 cells. I start every cell at '0' and fill in each Cell_N/text_value match from Show. That only works for single-digit boards and names of the form chNxN, which is all the tests use.

The tests should pin down these behaviours. A solved 9_5_50 shows "50/50". After the limit is raised, the next level shown is 51/55 and the board equals 9_5_51's exam. The win sound appears in the log when sound is on and is absent after restarting with sound off. And a second install bound to the same WeChat user syncs that account's levels.